On the "Kontekst" tab, the strip docked at the bottom under the toolbar shows the group titles ("Widok", "Wydruk i publikacja", "Podsumowanie", and on the larger form also "Kościół", "Intencje", "Księgowanie"). Nothing marks where one group ends and the next begins, so the titles run together and it is hard to tell which toolbar buttons belong to which title. The strip should show a clear visual break between neighbouring groups. The visible titles must keep their text and order, and each must still sit over its own buttons.

Two grid tests read the bottom ToolStrip on the "Kontekst" tab. They take every item in it, keep the Available ones, and treat each as a title. The first compares the first three texts against "Widok", "Wydruk i publikacja", "Podsumowanie". The second builds a list of six titles and then checks, for each pair such as ("Widok", "Sortuj") or ("Księgowanie", "Księga"), that the title sits over the named toolbar button. That works only while the strip holds nothing but title labels. Once I put a visible divider between groups, and it is probably a separator-like item with empty text, it will show up as an extra entry. The sequence comparisons will then fail, and the positional checks could run against the wrong element.

The fix in the tests is to filter the strip's Items with OfType<ToolStripLabel>() instead of casting everything to ToolStripItem. A title is a label, so that matches what the tests mean. The Available filter stays, so hidden labels remain excluded. I prefer this to filtering out empty-text items. A divider that carries text would still slip through that rule, while an empty label would be dropped without the test saying so. One thing still needs a look: whether the form code builds every title as a ToolStripLabel or as some other kind of item, because titles of another kind would silently disappear from the tests.

The tests should pin down that the visible labels, in order, are exactly the expected titles, and that each still lines up over its group's buttons despite the new dividers. The form code that fills the bottom strip has to change to insert the dividers between groups. I also want to check that the added items do not push any title into the overflow or break the alignment with the upper toolbar's groups.